The language filter's bad-word list can fail to save. If no words were ever loaded, saving breaks. If writing fails partway, the badwords file can be left open and half-written. Saving should always produce a complete file that can be reopened straight away, even when the list is empty.

Right now `wordList` has no initializer, so it stays null until something assigns it. That probably happens only when the badwords file is read, so a missing file means null. The save method builds the `StreamWriter` first, which truncates the file, and then loops over `wordList`. A null list throws inside the loop, so the catch block sees the error, but `sw.Close()` never runs. The file is left empty and open until the finalizer gets to it. Any exception from `WriteLine` has the same effect.

I'll set the field to an empty list where it is declared, so an empty filter saves as an empty file instead of throwing. I'll also put the writer in a `using` block so it is closed on every path. I prefer that to a null check plus try/finally because it is shorter, and the admins save should get the same treatment. A test should save with no words and then read the file back, and saving twice in a row should work.